The player tests still teleport the player to a fixed upstairs spot, although the building now has real flights of stairs. They should walk the player up the way a player would. They should also check that an item whose size keeps jittering stays on the floor it lies on and does not sink through it.

The idle-pose test places the player at a hard-coded upstairs position and waits a fixed 15.5 seconds. That assumes the idle count started at the beginning of the round. Once the player climbs with `Walk.Upstairs()`, the walk uses up some of that time. The idle count also runs only while the player stands still, so a fixed wait no longer lines up with it. Guessing how long the walk takes would be fragile. Instead, after arriving I read `idlePoseTimer` with `Play.Get` and wait half a second less than it. At that point `IdleWait` must still be false, and 0.6 seconds later it must be true. The wait command is a string, so I format the float with the invariant culture to keep the decimal separator a dot in every locale.

The ground and upstairs floors are now built as blocks around the stair openings rather than single slabs. In the crazy-item test I add a check after `wait 4`, before the item is picked up. It asserts that the item's y position stays between 0 and 0.1. That pins down that the changing scale does not push the item through the ground floor, which could otherwise pass unnoticed.